Calling IsPropertyChanged or HasDataChanged on a PotencialClienteFamilia entity before AcceptChanges has ever run throws a NullReferenceException. Before the first AcceptChanges, both should report the entity as changed, not crash. Callers that check for changes before saving fresh entities then work as expected.

Today IsPropertyChanged and HasDataChanged compare each field of entityData with _originalData. _originalData is only assigned by AcceptChanges, so on a new entity it is null and the first comparison dereferences it. A comment in the IdCliente case admits this and simply expects callers to run AcceptChanges first. The same pattern appears across the other generated entities, and I am fixing them together so they all behave the same way.

I could snapshot _originalData in the constructor, but then a new, unsaved entity would report nothing changed, and a save path that checks HasDataChanged would probably skip it. Counting a never-accepted entity as changed is the safer reading. So I return true early in both methods when _originalData is null, and I rewrite the comment to describe that. A test should call both methods on a fresh entity and expect true. It should then run AcceptChanges and check that an untouched entity reports false and that an edited IdCliente reports true.